Several shop purchase conditions do nothing useful yet. The checks for "player owns this item", "player doesn't own this item", "a gameplay save value meets a condition" and "ads not yet purchased" all throw when asked whether they hold, whether they would hold after earlier pack lines are given, or whether they are well formed. The virtual save that packs use to simulate purchases also discards what is written to it. As a result, packs and items with dependencies cannot be validated or offered. These conditions need to give real answers, against both the live shop state and the simulated pack state.

Today every dependency class here throws NotImplementedException from IsDependencySatisfied, IsDependencyVirtuallySatisfied and CheckIntegrity. The GameplayDependency constructor ignores its string. In VirtualShopSave, the three SetEntry overloads are empty, and BaseSaveEntry never stores its type. Pack lines now check each item's dependencies against a VirtualShopSave after the earlier lines are virtually given. So any pack with a dependent item fails on the first check, and nothing ever reads back a simulated purchase.

For the two item dependencies, the real answer is simple. Look up Shop.kShopData[_itemName] as a ShopItem and test OwnedCount > 0, or == 0 for the negated form. The virtual answer has to prefer what the virtual save says and fall back to the real count. I'll give VirtualShopSave a GetOwnedCount(ShopItem) that reads a gameplay-dict entry keyed by item.Id. If that entry is missing, it returns item.OwnedCount. Integrity means the name exists in kShopData and the entry really is a ShopItem. For the ads dependency, the real check is !Shop.kPurchasableAds.NonConsumableAndOwned. The virtual check is a zero owned count through the same helper. Integrity requires a "PurchasableAds" entry. Reusing the gameplay env dict for owned counts assumes VirtuallyGive writes counts there as ints under item.Id. The unboxing cast to int depends on that, so I need to confirm it in the ShopItem code.

To read entries back I need a generic value. I'll add an abstract object Value to BaseSaveEntry, overridden by the int, float and bool entries. Then a private SetEntry(env, name, BaseSaveEntry) creates the per-env dictionary on demand, and the typed overloads forward to it. TryGetEntry returns the boxed value and reports whether the entry existed. Reporting existence matters because a stored false or 0 must not be mistaken for a missing entry. While here, the base constructor should store _eType. The unused StateFlags using can go.

GameplayDependency needs a small grammar. A bare save key tests a bool. "key op value" compares against an int, or against a float when the literal has a decimal point. A single regex handles this: the key is word characters and dots, and the operators are tried with >= and <= before > and <. I don't want to add a separate tokenizer for such a small syntax, so the regex is enough. I'll build it lazily into the static _simpleTestExpression. The operator index is added to E_OPERATION_INT_GREATER or E_OPERATION_FLOAT_GREATER. That only works if the enum lists greater, greater-or-equal, less, less-or-equal and equal in that order, contiguously, so I must check the enum declaration. Floats are parsed with the invariant culture so a device locale can't break "1.5". If the string doesn't match, _saveKey stays null and CheckIntegrity reports the problem instead of the constructor throwing.

Evaluation reads the gameplay dict from ValbezoGame._Settings. A missing key counts as false, 0 or 0f, which is the natural default for counters and flags that were never written. Ints and floats go through System.Convert so a stored int can still be compared against a float literal. In the virtual case, an entry in the virtual save wins. Otherwise it defers to the real check, matching how owned counts behave.

Tests should pin down parsing of a bare key, of each operator, of negative ints and of a value like "2." being treated as a float. They should check that an unparseable string fails integrity, and that missing keys compare as zero or false. The virtual side needs its own case: a SetEntry followed by GetOwnedCount or TryGetEntry must see the simulated value, including a stored false, while an untouched item reports its real count.